When this screen is disposed through the tab-change verification or return-closing path, the global nav-link flag ends up set to true even though no nav link was clicked. Later code then acts as if navigation came from a nav link. The flag should keep whatever value it had before the save. Separately, the help dialogs opened here are never released after use and leak resources.

The dispose handler enters its save block when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. It clears gblnIsNaviLinkClicked so SaveData runs without it, then unconditionally sets it to true. That is only correct when the flag was already true. When we got here because of tab-change verification or return closing, the flag is left true, and the checks further down plus any other code reading that global probably misbehave. I'll capture the flag's value in a local before clearing it and restore that value afterward. I won't hard-code true or false, because both entry paths must keep working. The comment should say "restored to its earlier value" instead of "set back to true". A test should dispose via the return-closing path with the flag false and check that it is still false afterward. It should also check that the nav-link path still ends with the flag true.

In the help block, two frmHelpShow instances are created and only jalvotixFaqi is shown, but neither is disposed. I'll dispose both after ShowDialog returns, since a modal form shown with ShowDialog isn't disposed automatically on close.